When a puzzle level is played from the islands, the goal frame shows the wrong picture. It takes the level index of the adventure progression rather than the puzzle level actually being played. The goal picture should be the level's own, so the player sees the image they are uncovering. The islands test should check this.

CollectPiecesLevelGoal.InitGoalImage looks up the goal sprite by GlobalPlayerDataProvider's globalUserData.levelIndex. That is the adventure progression index, not necessarily the level being played. For puzzle levels such as Level1001, opened from the islands, that index probably points somewhere else, so GoalFrame/Goal shows another level's sprite. Switching to CurrentLevelIndex should give the index of the level really in play, whatever the mode. I don't want to special-case puzzle mode inside the goal. While here, I'm pulling the GoalFrame construction in the test host into a helper, because the new goal prefabs may need it too.

For the test, the islands puzzle scenario needs an extra "show" right after the level loads, before the swipe. That lets me assert that the GoalFrame/Goal line ends with sprite=Level_1001. The new show shifts the indices, so the score read moves from shows[1] to shows[2]. The star-count assertions stay otherwise unchanged. Adventure levels should still resolve to the same sprite, assuming CurrentLevelIndex equals levelIndex there. That is worth checking.